In the WFL document detail, the electronic-image info is loaded or skipped based on s_ele. That check compares against values from the wrong enum, so documents without an electronic form, or hybrid files, can still trigger an image lookup. Only documents that actually have an electronic image should load it.

Right now the detail load reads s_ele from the first DetailWflDokumentu row and calls GWflElObraz.NactiInfoOElektronickemObrazu unless the value equals GWflPisemnostObraz.BezObrazu or GWflPisemnostObraz.Bezpredmetny. s_ele is probably coded by WflceleEnum and not by GWflPisemnostObraz, so those casts are likely the wrong integers. If so, "no electronic form" and "hybrid file" documents fall through into the image lookup, and some other values are wrongly skipped. The clean fix is to compare against WflceleEnum.PisemnostNemaElektronickouPodobu and WflceleEnum.HybridniSpis. That keeps the existing shape: two exclusions, and otherwise the ele_* fields stay as the query filled them.

I considered mapping between the two enums, but that adds coupling for no gain. I still need to check the numeric values of both enums and any other places that test s_ele against GWflPisemnostObraz. A test should pin down three cases: for each of the two excluded s_ele values, NactiInfoOElektronickemObrazu is not called and the ele_* fields keep the query values, and for an image-bearing value it is called.